The data contract types in BeldaTia.Common.Data declare their serialization namespace inconsistently. Several placeholder domains are mixed together. I want every contract, including the email server types, to use the one real company WebMonitor services namespace, so clients and services agree on the wire format.

In this file, EmailServerData and EmailServerSettingsData each carry a DataContract namespace built on a placeholder domain. Elsewhere in BeldaTia.Common.Data, other types use two more placeholder variants. DataContractSerializer qualifies element names with that namespace. A client and a service that disagree on it probably fail to match elements and silently drop data. Mixed namespaces also split the generated schema into several target namespaces. The fix is to give every contract the same real company URI under the WebMonitor/Services path.

I keep the namespace explicit on each attribute because that is how the code already states it. An assembly-level contract namespace would not override the values already written on each type, so those would still need editing anyway. The DataMember orders and properties stay the same.

This does change the wire format. Existing proxies, service references and any persisted serialized payloads that use the old namespaces probably need regenerating or migrating. I also still need to check the ServiceContract namespaces, the configuration and any hard-coded copies of the string so they match.

A test should serialize each contract type, including enums such as PolicyType, and assert that the root element's namespace equals the shared value. It should also round-trip an EmailServerSettingsData to confirm the members survive.